Creating the options view model fails, so the options screen cannot open and show the saved settings: git name, the account's primary email, storage directory, default shell and usage-data choice. It should construct cleanly and keep Scan disabled while a theme change is still waiting for a restart.

In the constructor, canScan is built with WhenAny over ShowThemeHasChanged, and Scan is created from it. This happens before showThemeHasChanged is made with ToProperty. WhenAny probably reads the current property value as soon as it is subscribed, which is likely when ReactiveCommand takes canScan. At that point the getter probably goes through a helper that is still null, so construction throws. Nothing depends on Scan existing before the Themes block, so I will build canScan and Scan right after the ToProperty call. I will keep the comment that Scan saves settings but never restarts the app, and add a note that it has to come after the property it reads. I prefer this to a null guard in the getter, because a guard would hide the ordering problem and give a false "no change" value at startup. saveButtonText already comes after the helper, so it needs no change.

A test should construct OptionsViewModel with faked services and call RefreshingSettings. It should check that GitName comes from git config, and that GitEmail falls back to the primary address when the config email is empty. It should also check StorageDirectory, the selected shell and SendUsageData. Saving through Update can't be tested here, because it restarts the app through WPF.